The test for stopping and starting the SMTP virtual server from the computer taskpad does not check what it claims to. It assigns the running image to the status entry by hand rather than letting the pad build that entry from a licensed server with registered sinks. So the way a licensed server's state is displayed is never exercised. The test should show that a licensed server with registered sinks appears as running, that clicking stops it, that rebuilding the status then shows it stopped, and that clicking again starts it.

Right now StopAndStartSwitchTheVirtualServer takes the first item of the status group and sets its ImageIndex to 0, as if the pad had drawn a running server. It then clicks, checks the stopped text and that Read(1)[1] is false, clicks again and checks the running state. The starting state comes from the test, not from the pad, so the part where the pad reads the server status and picks the image and text is never covered.

The test environment cannot produce that state by itself. Its licence validator refuses every serial, so the status entry the pad normally builds never takes the licensed branch. I don't want to change the validator or the production code. The code does take a Monitoring instance in CreatePolicyPatrolStatusEntry, so I can pass in a test-only Monitoring whose status call reports the server as licensed. Everything else goes to a real Monitoring, so registration and the running state stay real. A RealProxy over Monitoring lets me intercept just GetPolicyPatrolStatus without defining a new interface.

The setup registers the sinks for server 1 with RegisterPolicyPatrolSinks against env.DataPath and asserts that it succeeds, so the running state is real. Then I clear the status group's items and call CreatePolicyPatrolStatusEntry through TestEnv.Call with the proxy. That way the group holds only the entry I built, and the check on Items[0] hits the right item. After the first click I clear and rebuild the entry the same way. This shows the stopped state is read back from the server rather than held only by the old item. That replaces the direct Read(1)[1] check after stopping. The final Read(1)[1] check after restarting stays.

The test should pin down that the first entry has image 0 and the RUNNING text for "1". After a click it shows the STOPPED text. The rebuilt entry has image 1. A second click brings back image 0, and Read reports the server running. The test's new name, LicensedServerShowsItsStateAndStopAndStartSwitchIt, says what it now covers. The proxy needs the System.Runtime.Remoting.Messaging and Proxies usings.